Today the client only shows the top bar (北金所顶部菜单) when something opens it by hand. Tests open it themselves before choosing a product. It should appear on its own after login, so product lists can always find it and show the product they hand on. The tests should rely on that rather than opening it.

The client startup is about to open 北金所顶部菜单 itself in AfterConnect, once the menu has been built. It will register itself in RootWorkItem.Items under "FenrimexTopMenu" when it loads. In this test file two places still open it by hand with client.Open("北金所顶部菜单"). The first is the assertion that reads lbBondCode after a product is chosen. The second is ChooseProduct, which opens the bar before opening 已参团的产品. Once startup owns the bar, opening it again from a test could probably create a second instance or act on a different one from the one the product list updates. So the bar the test reads would not be the one that matters.

I will fetch the bar from client.Start.RootWorkItem.Items.Get("FenrimexTopMenu") and read lbBondCode from that. That checks the instance the product list really finds. I will also drop the opening step from ChooseProduct and update its summary to match. The same step needs removing in the other test file that picks a product. The test should pin down that after choosing 260001, the bar registered by startup shows "凭证代码：260001".